The battle screen test starts a battle without first doing what the loading screen does: fetching the asset list. Assets that the static data names, such as the arena's decoration, are therefore missing from the index. The test should run with that list already in place.

The test setup sets AutoBattle to FullAuto and turns TestDots off, then goes straight into the battle. In the real game the loading screen first sets up GameMaster.Resources against the CDN and downloads the asset list. Without that step, lookups for assets the static data refers to, like the arena's decoration, probably fail or find nothing, so the test does not match the real flow. I want setup to copy that loading-screen step: call Setup with NetworkSettings.GetCdnURL() and Device.PlaformGraphicName, then DownloadAssetsList with the stored NewAssetsCRC.

The download is asynchronous and reports back through a callback. I'll set a flag in the callback and use Network.Tests.GameSession.RunUntil with a limit of 5 to pump until it arrives, since setup has to finish before the battle runs. The callback's ok value is ignored, so a failed fetch still counts as done. What RunUntil does when the limit runs out still needs a look. It is also worth checking whether other screen tests need the same preparation. The test should pin down that the battle loads the arena's decoration from the listed assets.